Before a file is archived, the signing decision lives in the main form's flow, where it cannot be exercised without the UI. It should be available from the shared library and follow one clear rule. A PDF is signed when DNoSign is not "True" and either SignDef is "True" or the user ticked Sign on the form. A second signature is then applied when DNoSign2 is not "True". With SignTemp on, only a copy in SignTempFolder is signed and sent, and the original stays untouched. A file that can't be signed still goes on, with a warning unless NoSignWarning is "True".

The library already has Sign(file, data, bTest, out sErr). When bTest is false it logs the outcome through frmMain.Write2Log. What it lacks is the decision around it: whether to sign at all, whether to work on a temporary copy, and whether to add the second signature. That logic probably sits in frmMain today, which is why it can't be driven from tests. I want one library entry point that takes the file, the CompanyData and the form's Sign checkbox state, and returns the path that should go on to archiving. The caller then doesn't have to know whether a copy was made.

The early exit comes first. If DNoSign is "True", or SignDef isn't "True" and the box isn't ticked, or the file doesn't end in ".pdf" (case-insensitive), I return the path unchanged. With SignTemp, I create SignTempFolder and copy the file there, overwriting any earlier copy with the same name, and sign that copy. For the second signature I could add a parameter to Sign telling it to read the "2" fields. That would spread through all the signing code. A cleaner route is to map SignType2, DSName2, DSReason2, DSTop2 and the rest onto the first-set field names of a fresh CompanyData and call Sign again. I need to check that a parameterless CompanyData constructor exists and that Sign reads nothing beyond the fields I copy. The second pass runs only if the first succeeded, so a failed first signature never leaves a lone second one. On failure I show a MessageBox warning with sErr unless NoSignWarning is "True". Either way I still return the path so the file goes on unsigned. With SignTemp the warning names the copy, not the original.

Two signatures in one file changes what the test helper has to handle. A later incremental signature can move the first one's Contents relative to its byte range, so reading the hex straight from the gap in the byte range stops working. SignTestData needs to find the signature's own /Contents< before its position and read to the closing '>'.

The tests should pin down four things. With DNoSign2 "False" the file carries two signatures, the first cert then the second, and "/Reason(Second)" appears in the file. With SignTemp the returned path is the copy in the temp folder, the original bytes are unchanged and the copy is signed once. With SignDef "False" a file is signed only when the box is ticked. An unsignable file comes back as the same path, and a warning box appears only when NoSignWarning is "False". That last test needs an STA thread and something to dismiss the box.